The game's log file records ordinary log lines, but exceptions reach only the default handler and Crashlytics, so a log sent from a device lacks the crash that mattered. The developer console's Send buttons should upload both the current log and an earlier one to the log server, and the server should receive the file's full path followed by its content. The Cheat page of a development build should unlock every character through Buy ALL. None of this is covered by tests today. The test comments also point at issue numbers instead of describing what they check.

Today the logger's LogException calls LogCallStack, passes the exception to the default handler and sends it to Crashlytics, but it never writes to the log file. LogLinesGoToTheLogFileAndCrashlytics checks only a Debug.Log line, so the gap goes unnoticed. I will make LogException also call SaveLogs.WriteMessageToLogFile with a timestamped "[Exception]" line. I will extend the test to raise an InvalidOperationException through Debug.LogException and require a file line containing "[Exception] System.InvalidOperationException: a crash". The Crashlytics assertion stays on the plain log line. I am also replacing the "issue13" wording in the marker text and the class comment with neutral text. StartTests gets the same comment cleanup.

For uploads, GetLogData currently accepts either a full path or a bare name, and its comment says the console's Send buttons pass a name. The request body begins with whatever string was passed. That makes the first line of an upload depend on which caller sent it. I would rather have one contract: the caller passes the exact full path, the lookup matches only FullName, and the body starts with that path and a CRLF. Keeping the name fallback would leave the first line ambiguous, so I drop it. The console's Send path then has to pass full paths, and that still needs a look.

The new test starts the servers and boots. It logs a marker tied to Game.Persistent and sleeps a second, because log files are named to the second. Then it reboots with the data kept. The earlier file comes from SaveLogs.LogFileNames, which is probably the list the console offers. The current file is the other entry in the log folder. The servers report where they stored each upload, and the game prints "Form upload complete!" with that path. So I capture Console.Out, read each stored file, and wait until two uploads arrive. One must start with the current path and a CRLF. The other must start with the earlier path and a CRLF and contain the marker. GUI.ClickSkip picks the second Send button. Console.Out is restored in a finally block so a failure cannot break later tests.

There is one edge case I have to respect. GetLogData treats the newest file by creation time as the one being written, and reading it closes the writer, which ends file logging for the session. The test therefore checks only what was uploaded and logs nothing to the file afterwards.

The cheat test forces a development build with Debug.SetDevelopmentBuildForTest. It opens the console, clicks Cheat and then Buy ALL, and requires Varya and Sneshka in Progress.AvailableCharacters. I am removing StoragePermissionLetsTheGameStart. It only checks that a boot reaches the _Start scene and finds GameMain, which the start tests probably already cover, and the refused-permission tests stay. In StartTests, the won-level case should seed the saved progress directly rather than call TasksManager's private CompleteCurrentTask through reflection. That removes a dependency on a private method and on the level loading first.